The parameter-XML entry points reject or crash on input they should accept. A line break or comment between the XML declaration and the root, or no declaration at all, breaks parsing. That includes each call's own returned parameters when they are passed back in. On a pt-BR machine, GPS latitude and longitude written with a dot are misread. The prorrogation and cancel-prorrogation calls throw instead of reporting an error when the key or protocol element is missing. Input should be read the same way on every machine, and bad input should get its normal validation message, so callers can rely on the results.

The parsers that turn the parameter string into a struct load it into an XmlDocument with PreserveWhitespace on. They then take the root as FirstChild.NextSibling. That only works when the document starts with a declaration immediately followed by the root element. A newline after the declaration becomes a whitespace node, so that node is read instead of the root. With no declaration, FirstChild is the root itself and NextSibling is probably null. The calls return their parameters rewritten, and that output has no declaration, so feeding a call's own output back in fails. I want every such reader to use DocumentElement, which finds the root whatever comes before it.

The CENFe parser reads LatGPS and LongGPS with double.TryParse under the current culture. On a comma-decimal machine "-23.5" does not come out as -23.5, so the coordinates sent depend on where the library runs. I'll first replace any comma with a dot, then parse with NumberStyles.Float and InvariantCulture. That way both separators work everywhere and there is one rule to document. Simply switching to InvariantCulture would break callers who already send commas on pt-BR machines, so I keep accepting the comma.

In the prorrogation validators, ValidarEnviarPedProrrog reads chaveNFe.Length and nProt.Length directly. An element missing from the input leaves the field null, so the call throws instead of returning the "está em branco" message. I'll guard those checks with string.IsNullOrEmpty and keep the existing messages. The cancel-prorrogation validator has the same pattern and gets the same guard. The doc comments that describe the old null-throwing behaviour and the second-node assumption need rewriting to match.

The tests need to pin each of these down. For CENFe, I'll send a second proof with a newline after the declaration, a new NroCENFe, and LatGPS -23.5 and LongGPS -46.25. I'll run it under pt-BR through the EmPtBR helper and expect cStat 135, with the proc XML containing latGPS -23.500000 and longGPS -46.250000. For the actor-intermediary call, I'll call it a second time with the output of the failing TpAutorizacao 2 call. I expect the same "Tipo de autorização informado não é válido." message, which shows the declaration-less output is parsed and not thrown on.

For prorrogation, I'll take the successful call's returned parameters and strip chaveNFe with a regex. That covers two things at once: input without a declaration, and a missing key, which should now produce the 44-character message in msgResultado. The cancel-prorrogation test does the same with ChaveNFe. It also removes nProtocolo from the input to reach the snProt message with its 15-character wording. Note that the two calls spell the result field differently, msgResultado and MsgResultado, so the assertions must read the right one.

Other places probably follow the same FirstChild.NextSibling pattern and still need a look. That includes inutilização, which I'll cover by letting the Inutilizar test helper insert text after the declaration and expecting cStat 102 with a newline there. I also want to check that the empty-path message in ValidarXML and the JSON name normalizer's handling of string arrays behave correctly while I'm in the tests. Edge cases I'm deliberately leaving alone are mixed strings like "1.234,5". After the comma replacement those will fail to parse and leave the field unchanged, which matches what a failed parse already does.